Each test class in the test project carries its own private copy of the reflection helpers for reading private fields, calling private methods and firing click handlers. The copies have drifted apart in names (Get, Field, Call, Click), in binding flags and in signatures. Some tests skip the helpers and spell out the typeof/GetField/SetValue calls inline. This is noisy, makes tests harder to read, and means a fix to one copy never reaches the others. All tests should reach private members through one consistent set of helpers.

In this test file, MainForm's tests define three private helpers. Get<T> reads a field with NonPublic, Instance and Static flags. Call invokes an instance method with params arguments. Click calls a handler with the form as sender and EventArgs.Empty. The grid-printing test ignores them for the printer and for the calendar's Draw. It builds a local flags value and writes typeof(DGVPrinter).GetField(...).SetValue three times for grid, columns and rows. It reads nextRow the same way and invokes PrintPage and MonthCalendar's Draw through typeof(...).GetMethod(...).Invoke. The other test classes each have their own variant: a Get without Static, a Field<T> taking a Form, a local Field<T> closure, a two-argument Call that is really a click, and a Call that looks up methods by argument types.

I plan to pull these into one internal static class with Get, Set, Call and Click, and import it into each test file with a using static. Then the call sites keep their short form and no prefix is needed. Get keeps Static because this file's copy already allowed static fields. Set and Call stay instance-only. Click takes object rather than Form, since some callers pass non-Form objects. Everything resolves members through o.GetType(). For the printer and the calendar that is the same type the typeof calls named, so lookups should not change.

A few edge cases need care. One copy resolved Call by the runtime types of its arguments. The shared Call looks up by name only, so an overloaded private method would now raise an ambiguity error, and those call sites still need a look. On the other hand, name-only lookup tolerates a null argument, and the importer test relies on that when it passes a null sender to ok_Click. The options tests used a two-argument Call to mean a click, so those calls become Click, and the inline SetValue of customNotesPath becomes Set. Once nothing in those files uses System.Reflection directly, their imports of it can go.

No behaviour under test changes, so the existing assertions are the check. The grid preview must still produce more than one page and leave nextRow at 80. The month preview must still produce one page. The options, idle and importer tests must pass exactly as before.